Several Lacia cross tuning numbers are written as bare literals scattered across the code. Examples are the 0.7 early-detonation refund in DetonationCooldown and the 990 flight limit. They should become named, shared rules so that retuning one value cannot leave copies out of sync.

Right now DetonationCooldown multiplies the tier cooldown by 1 − 0.7 × (1 − growth). The doc comment explains this as full growth keeping the whole cooldown and zero distance keeping 30% of it, but the 0.7 is a bare literal. Other files also repeat cross numbers, such as the 990 cap, the 75 speed and the 0.5 s manual delay. They are going to read those from LaciaCrossRules, so the refund fraction belongs there beside them as EarlyDetonationRefundFraction. It has to be 0.7 exactly so that behaviour does not change. The documented example, tier 2 at distance 100 giving growth 0.5 and 40 × 0.65 = 26, should still hold.

I'm also cleaning up the stray spacing in `e. Amount+=value` in LaciaArmorErosion.Add while I'm in the file. That is cosmetic only. A test should pin DetonationCooldown at growth 1 (full cooldown), at distance 0 (30% of the cooldown), and at the tier 2, distance 100 example (26).